The part-selection GUI code has stray numbered comments, //1 through //6, above each of the "-" and "+" buttons for the fuel tank, spark plug and air filter rows. They say nothing about what the buttons do, and they clutter a long OnGUI-style block that already has real explanatory comments about the wrap and stop rules. Please drop these noise markers so the code reads cleanly and reviewers can focus on the meaningful comments. Button behaviour must stay exactly the same.

Each of the six arrow-button blocks here is preceded by a bare number comment. The blocks are the minus and plus for FuelTankRow, SparkPlugRow and AirFilterRow. The numbers only count the buttons in order, and the code beside them already says which row and direction each one is: pw versus sw for the x position, the "-" or "+" label, and the row variable. The real comments, such as the note that "-" stops at level 0 while "+" wraps back to 0, are the ones worth keeping. The counters dilute them, and they would go stale if a button were ever inserted or reordered.

I'm only deleting the six marker lines and leaving every statement alone. That includes the button rectangles, the FuelTankVal, SparkPlugVal and AirFilterVal bounds checks, and the texture assignments from DataHolderScript (Skrtbtn, RBHbtn, FBHbtn). The blocks are not consistent about texture placement. In some the texture is set inside the else, and in some it is set after the if/else. That difference is worth a separate look, but it is out of scope for a comment cleanup, so I won't touch it here.

Since no executable code changes, nothing else in the project needs updating. Behaviour should be identical: each minus button still stops at 0, and each plus button still wraps from the last index back to 0. A quick manual pass over the three rows in the scene can check that the index and texture updates still match. No new automated test is needed for a comment-only change.